The generation context and model classes behind the form and page setup code expose their state through accessor-style methods. A getter looks like `cc.Alias()`, and a setter looks like `cc.ExportTable(opt)` or `grade.PageTitle(x)`. At the call site a read and an assignment look the same, so the setup sequence is hard to follow and easy to get wrong. These members should be ordinary properties that are read and assigned with normal C# syntax. Every caller should be updated, and the generated tables, forms, scripts and keys must stay exactly as they are today.

In this file the context object `cc` is used as a bag of state, but every member goes through a method call. `cc.TitleCaseAlias()`, `cc.FullNamespaceWithPackage()`, `cc.OwnerMaster()` and `cc.Alias()` are plain reads. `cc.ExportTable(opt)`, `cc.ExportItems(this.SqlBuilder)`, `cc.ImportForm(formOpt)` and `cc.ImportColumn(colKey)` are really assignments. Reading the table and form setup, I can't tell at a glance which lines store something on the context and which only query it. The same pattern runs through the other callers: the step builder sets `grade.PageTitle(...)`, `grade.IsLocked(...)` and so on, `SysSetupBuilder` reads `model.IsActive()` and `model.Master()`, and the column-code builder reads `userFunInfo.Table()` and `userFunInfo.Setting()`.

The root cause is the shape of the model types. They carry Java-style get/set pairs where C# would use properties. I'll turn those members into properties that keep their existing names, and then rewrite every call site to read or assign them directly. I considered adding properties next to the old methods and migrating gradually. That would leave two ways to reach the same state, and they could drift apart, so I'd rather convert everything at once and let the compiler list each caller I missed. Members that take real arguments are not accessors and stay as methods, for example `cc.QualifyName(...)` and `Core.KeyMigrator.BuildRunKey(...)`. While I'm in `SysSetupBuilder`, the unclear `caoz` counter on the global object reads better as `SchemaVersion`, because `NextSequence` increments it and returns it.

Ordering is the main risk. The comment in the table setup says the table gets its alias and is exported before the SQL builder is attached, and that `ExportItems` receives the builder afterwards. So `opt.Alias` is set first, then `cc.ExportTable = opt`, then `this.SqlBuilder.SetTable(opt)`, and then `cc.ExportItems = this.SqlBuilder`. The form search filter is set before `cc.ImportForm = formOpt`, and `AddColumns` still runs before `BuildFormHtml`. If any of the old setter methods did more than store a value, such as registering the table or column, the property setter has to keep that side effect. I need to check each setter body when I convert it rather than assume it is a plain field write.

Some call sites chain straight off a getter: `cc.OwnerMaster.SerialNo` for `PageCode2`, `model.Category.SerialNo`, `model.Master.SerialNo`, and `model.AppPackage.SerialNo` or `BasePackage.SerialNo`. Those behave the same as before, including a null reference if the value was never set. I am not adding new null handling here. For `cc.Alias` inside the `BuildRunKey` argument array, the run key has to come out identical, because it is used both as the key column's literal value and as the value `GetValue` returns.

Everything that touches these types has to move together. That covers this file, `SysSetupBuilder`, the AppTools step builder with its many boolean setters, the column-code builder that reads `TableDefinition`, and whatever other files reference the converted members. I'll also tidy the using list in the step builder file while I'm in it. Any member I miss fails to compile, so the build is the main check for coverage.

A test should run generation on a representative setup and compare the output with what it produces now. Specifically, the header script line built from `FullNamespaceWithPackage` should match, `PageCode2` should equal the owner master's serial number, the form's `SearchFilter` should equal the table's `SerialNo`, and the key column value should equal the run key built from the alias. The test should also confirm that the sequence from `NextSequence` still increments by one per call.